When a user adds a key character by typing the escape "\t" or "\n" and a tab or newline already exists, the duplicate check misses it. The duplicate then surfaces later as a failure when the entry is stored, instead of the usual "already exists" alert. Typed escapes should be recognised as duplicates of the real tab or newline, with the normal message.

Right now the method checks KeyChars.ContainsKey on the raw keyText before turning the two-character strings "\\t" and "\n" into a real tab and newline. A stored tab is keyed by the real character, so a typed "\t" never matches. It passes the check, is translated, and then meets the existing key at the dictionary Add further down. That Add probably throws rather than showing the friendly alert. The fix is ordering: translate the escapes first, then run the duplicate check on the translated keyText. I'd rather do that than add a second check for the raw escape strings, which would duplicate the mapping in two places.

The alert should still quote what the user typed, so the message uses charText rather than the translated keyText. Otherwise it would print a literal tab or line break. Tests should cover adding "\t" when a tab exists, and "\n" when a newline exists, and expect the alert with no exception. An ordinary character duplicate should behave as before.